The generated interop wrappers pass the native exception slot to il2cpp_runtime_invoke with `ref`. The exception parameter there is declared as an output, so these wrappers do not compile against that signature. BirdViewMapRenderer's CreateMapMeshes override and its constructor need to build again. The same holds for every other wrapper that calls il2cpp_runtime_invoke this way. Exception reporting must keep working as it does now: a native failure still turns into a managed throw.

In BirdViewMapRenderer, the CreateMapMeshes override packs its two object arguments into a stackalloc'd nint array. It looks up the virtual method on the object's runtime class and calls il2cpp_runtime_invoke. The last argument is `ref ex`. The constructor calls the native parameterless constructor the same way. Both pass `ex` straight to Il2CppException.RaiseExceptionIfNecessary afterwards. The exception parameter of il2cpp_runtime_invoke is an out parameter, so `ref` no longer matches, and the fix is to pass `out ex`.

I am keeping the local `nint ex = default(nint)` declarations. They are harmless with `out` and keep the shape the same across wrappers. I could drop the initializer or use inline `out var`, but that would make this file differ from the others for no gain. Whatever the callee writes into `ex` still feeds the existing raise call. Null arguments, the vtable lookup, and the argument array all stay exactly as they are.

The same one-token edit has to happen in every wrapper that calls il2cpp_runtime_invoke with `ref`. Known cases include ActSelectEnemyStalker, PersistanceParameterRangeFunction, ResourceTable, AddCalcAllHit, AddCalcAllHitZeroDamage and DebugPartsBase. They do not all use the same local name, and use either nint or IntPtr, so I should search for the call pattern rather than for a variable name. The whole project building cleanly is the main check. A useful test would call a wrapped virtual method whose native body throws and confirm a managed exception surfaces. It would also confirm that a normal call, and constructing a BirdViewMapRenderer, raise nothing.